When the settings window loads the "other" interface configuration in the background, the app can crash or hang on the "reading" wait screen. This happens if the load throws, or if the form is invoked before it has a window handle. Loading failures should close the wait screen cleanly and be reported as a failed load, not take the app down.

At the moment the ProcessingFormBar is constructed, and Task.Run immediately sleeps and calls ManagerIFOther.InitReadOnly. It then calls form.BeginInvoke, and the callback runs InitOnly if ret is true and closes the form. Two things can go wrong here. BeginInvoke needs a window handle, and if the form has not shown yet when the background thread calls it, the call throws. An exception from InitReadOnly on the pool thread skips BeginInvoke, so form.Close never runs and the wait screen stays up. An exception from InitOnly inside the UI callback escapes on the UI thread and also skips Close.

I'll read form.Handle right after construction so the handle exists before the worker thread starts. I'll wrap InitReadOnly in a try/catch that sets ret to false. Inside the callback I'll wrap InitOnly the same way, keeping form.Close() outside that try so it always runs. Setting ret to false feeds the existing failure path that follows, which I still need to check handles it correctly. Tests should make each init call throw in turn and confirm the form closes and ret ends up false.